When the test setup starts Xvfb and reads its display number from standard output, the read can block forever if Xvfb never prints a line, so the whole test run hangs. Reading the display number should fail in a bounded way instead of hanging, so the test suite stays reliable.

The setup launches Xvfb with -displayfd 1 and redirects its standard output. It then calls StandardOutput.ReadLine() on programs[0] and builds DISPLAY from the result. ReadLine has no timeout. If Xvfb is slow, or keeps running but never writes the display number, the call waits indefinitely. The test never reaches the Run.Until checks that already bound the waits for openbox and trayer.

The Run helper already wraps tool invocation and polling with Until. So I plan to read the line through a Run.Line helper that takes the process and bounds the wait, rather than calling ReadLine inline here. Whether Run.Line exists yet and how it behaves on a timeout or a null line (the process exiting early) still needs a check. It should probably fail the test clearly rather than return an empty string that makes DISPLAY ":". A test should confirm that a process which never writes ends in a timely failure, and that a normal Xvfb still yields a display number that openbox can use.